The startup code that handles the command-line argument stores "does the argument start with '@'" in a local named `ag`. The name says nothing about what it means, so readers have to decode it. The flag should get a descriptive name and behave exactly as before.

Right now `ag` is true when `frmMain.gsArg1` is longer than one character and starts with "@". It is used twice. First it decides whether the file name and a lowercased full path come from the argument after the '@'. After `btnSearch_Click` runs, it then decides whether the listView1 items are scanned for a directory matching `sDirFromLink`, and that scan only happens when `sDirFromLink.Length > 0`. The comment above the flag already explains the '@' convention, so a name like `bAtPath` fits the `b`/`s` prefix style used by its neighbours `sFile` and `sPath`.

This is a rename only. I keep the condition exactly as it is, including the `Length > 1` guard, so a lone "@" still counts as no path. I replace both uses and nothing else. Similar renames of cryptic locals (`iRoad`, `sThing`, `ixx`) are happening in other files at the same time. A test should confirm that both an "@path" argument and a plain argument still select the same list entry as before.